The quarantine state of sale lines, payments and promotion records goes by several different names across the code base. Depending on the file, the same two states are written as Oui/Non, OUI/NON, CARACTERISTIQUE/NORMAL, _0 or NoQuarantaine. Readers have to guess which name means "in quarantine" and which means "out of it", and a wrong guess in the promotion engine or on the receipt printer would quietly include or drop lines. I want one clear pair of names for the two states, used the same way everywhere, with no change to how sales, promotions or receipts behave.

In the promotion grouping code, four loops skip quarantined sale details by comparing against TypeQuarantaine.Oui. They are the pass over _LigVte.DetVtes that builds IDs, the pass over each group's DetVtes keys, the per-unit quantity count over the possible-group indices, and the price-ordered walk over gp.Indices. The automatic discount follows the same pattern. When promotions are empty or the Promotion option is on, RemiseAuto is removed through SuppressionReglement, but only if it is not already quarantined. Otherwise it is set back to Non, which brings it out of quarantine. Elsewhere the same states are spelled OUI/NON in one receipt printer, CARACTERISTIQUE/NORMAL in another, _0 when generating detail update instructions, NoQuarantaine in the counter import, and Non in the promo unit browse filter.

I'm settling on one pair, Quarantaine and DeQuarantaine, and using it at every call site, including the other files. I could keep the old names as aliases and mark them obsolete. But aliases are exactly what makes the code ambiguous today, so I'd rather remove them outright and let the compiler point out every place still using an old name. The mapping has to be exact. Oui, OUI and CARACTERISTIQUE become Quarantaine. Non, NON, NORMAL, _0 and NoQuarantaine become DeQuarantaine. The comment in one printer still talks about lines "flagged CARACTERISTIQUE", so it will need rewording.

The main risk is persistence. If the states are stored or read back by their numeric value, those values must not move. If anything stores them by name, for example in serialized settings or as text in a database, renaming the members would break reading that data. I still need to check how the enum is declared and where it is persisted. Tests should show that behaviour is unchanged. Quarantined details should still be excluded from grouping, quantity counting and price ordering. RemiseAuto should still be removed only when it is not quarantined, and should still be released from quarantine when promotions apply with the option off.